Two things on the PDA forms do not work as they should. First, a technician can resolve a parte with a signature that was never drawn. They open the signature screen, accept it empty, and the resolution screen then lets the parte through as resolved instead of saying the signature field is empty. Second, in the drawing screen the white box does not paint white. It sets the pen to blue and highlights the blue box instead. Both should behave as they look: a blank signature must block resolving, and white must paint white.

When FormResolverAviso accepts, it shows "El campo de la firma está vacio" if the signature is missing. For Resuelto and PrimeraVisita it also treats a stored signature equal to App.DibujoVacio as unsigned. But FormDibujos, opened with opcion "firma", stores App.FirmaVacia when nothing is drawn, not DibujoVacio. So that comparison probably never matches a blank signature, and the parte goes on to be resolved. The fix is to compare parte.Firma against FirmaVacia. I keep the non-empty guard so that an empty FirmaVacia cannot match everything, and I update the comment to match. I could check against both blank values, but the signature screen only ever writes FirmaVacia, so widening the check only blurs what counts as unsigned.

The white box handler, bblanco_Click_1, looks copied from the blue one. It calls SetPenColor(Color.Blue) and AgrandaCuadro("azul"). It should use Color.White and "blanco", so the pen and the enlarged box both match the button that was pressed.

For the signature, a test should walk the real flow. It logs in, synchronises, and takes the first unresolved parte with a resolution text and TipoResolucion Resuelto. It opens FormDibujos for the signature and accepts with no strokes, expecting no messages and Firma equal to FirmaVacia. It then accepts FormResolverAviso, expecting exactly the empty-signature message, and checks that the Resueltos listing stays empty. For the white box, the test presses bblanco_Click_1 on a dibujo1 screen. Signature probably does not expose its pen colour, so I read the private "lapiz" field by reflection and assert it is White. I also assert that bblanco is 23 high while bazul stays at 17. Separately, CargarBaremos and Sincronizar need their no-server paths checked, and other tests are meant to cover that.